Interpolated arc moves fail, or drive the wrong axes, whenever the X or Y axis chosen is 32 or higher. The second 32-bit axis mask ends up wrong for those axes. Arcs on the upper axes should target exactly the selected axes, the same as arcs on axes below 32.

When AxisX or AxisY is 32 or above, the code calls cmmGnBitShift with the full axis number and then subtracts 32 from the shifted result, which gives nBitAxis - 32. That subtraction acts on the mask value, not on the bit position, so the result is not a single-bit mask at all. The intent is clearly a bit at position (axis - 32) in the upper-half mask. The fix is to subtract 32 from the shift count before shifting and then use nBitAxis directly. For Y it is added into nAxis the same way X is assigned. The linear-interpolation sample has the identical mistake on its SelectedIndex handling, so I'm fixing it the same way there.

Edge cases are axis exactly 32, which should give bit 0 (value 1), and the highest supported axis. The below-32 branches stay as they are. The mixed case, where one axis is below 32 and the other at or above, still needs a look at how the two masks are combined further down. A test should check that axis 32 gives mask 1 and axis 33 gives mask 2, and that X=32 with Y=33 gives 3.